AudioManager.PlaySound names its reverb-zone-mix argument differently from what call sites use when they pass it by name, so those calls do not build. The argument should be accepted as reverbZone, with unchanged behaviour, so the project compiles again.

Right now the static PlaySound takes an optional float called reverbMix, default 1, and copies it straight into audioSource.reverbZoneMix on the pooled source. Callers that pass it by position are fine. Any caller that passes it by name has to match the parameter name exactly, and the name those callers probably use is reverbZone. I could change every such caller to reverbMix instead, or add an overload. An overload would clash with the long list of optional parameters and make calls ambiguous. Renaming the one parameter fixes them all and changes nothing at runtime.

The default stays 1 and the parameter keeps its position, so positional calls are untouched. I still need to search for any caller that names reverbMix, because those break after the rename. A check should confirm that the project builds, that passing reverbZone: 0 leaves the source's reverbZoneMix at 0, and that leaving it out still gives 1.